In the skill upgrade popup, the next-level preview is built around a local variable named `ii`. The name says nothing about what it holds, which is the level after the current one. Anyone reading how the "Lv." label and the percent, damage, last-hit and cooldown preview values are computed has to work that out first. Please give it a descriptive name so the preview logic reads clearly. The displayed values and behaviour must stay exactly the same.

In `SkillPopup`, the preview section takes `currentLevel[i] + 1` and stores it in `ii`. That value sets the `lvAfter` label to "Lv." plus it. It then multiplies each per-level stat from `characterSkillUpdate.listSkill[i]` to fill `infoAfter`. Percent and damage are simply multiplied. Last hit gets `10 +` the product and a "%" suffix. Cooldown gets an "s" suffix. Each stat uses its value only while the current value is below the matching max field; otherwise the else branch handles the capped case. Nothing here is broken. The problem is that `ii` is opaque, and the nearby comment has to explain what it means. I'll rename it to `nextLevel` and leave the arithmetic, the branches and the string formatting as they are.

I'm not adding a helper or changing how the preview is computed, because the goal is clarity without any change in behaviour. The variable is local to this method, so only its declaration and the places in this method that use it need updating, and nothing else in the project depends on the name. I have to check that every use is renamed, including the last-hit and cooldown branches, which sit inside extra conditions. A leftover `ii` would fail to compile. If there are tests, they should confirm that the label and preview strings come out identical for capped and uncapped stats at a given level.